Several methods in the panel parsing code declare a local, assign it null, and then assign it again on the next line, sometimes only to return it. The pattern adds noise, and code-analysis tools flag it as a redundant assignment. Tidy these spots so each value is set once, with no change in behavior.

I have three spots with the same pattern. The property-node creation first sets `node` to null and then assigns the result of `CreateNode("Property", "Name", name)`. `RuntimeParser` sets `panel` to null, then assigns the result of `CommonParser`, then returns it. The reflection block sets `members` to null and then assigns `controlClassType.FindMembers(...)` looking for "GetReferencedFiles". In each case the null is overwritten before anything reads it, so it does nothing. I fold each declaration into its assignment, and in `RuntimeParser` I return the `CommonParser` call directly.

The existing checks, `node != null` and `members.Length > 0`, stay exactly as they are, and so does the try around `FindMembers`. The variable is declared inside that try, so its scope is unchanged. Because the `ref` arguments go straight through to `CommonParser`, its out-values still reach the caller. Nothing else needs to change. Existing tests for parsing panels and collecting referenced files should pass unchanged. A test pinning down that `RuntimeParser` returns the same panel as `CommonParser` would be enough.